The training status page of the agent shell screen does not build. Its class header collides with Unity's own `Screen` type. It still points at the training service's old idle state. It also refers to per-tab content builders and state that do not exist. Because of this, the shell cannot be pushed or tested at all. The page should compile again and show the following for the chosen run: summary numbers, technique ratios, the heatmap, one fight row per hourly evaluation, a comparison with the previous run, and the registered versions. It should also pick a sensible run and keep the scroll position when it redraws.

Right now `TrainingStatus` lays out the sub-tabs and fires requests, but the callbacks it wires up call things the class lacks. The versions request already assigns `_verView` and calls `BuildVersions(vers)`, and neither exists. Two other problems stop the build as well. The class derives from `Screen` while `using UnityEngine;` is in scope, so the base type is ambiguous. `NowTraining` compares `_svc.State` against `TrainingService.S.Idle`, and that probably no longer matches how the training service exposes its state. I'll qualify the base as `SF2AI.UI.Screen` and compare against `TrainingState.Idle` in both places.

The missing pieces are mostly per-tab renderers over the last run summary, which I'll keep in a `_sm` field. I'm writing them as local functions inside `TrainingStatus` and not as separate members. The callbacks already sit there, and locals like `trend`, `tech`, `heat`, `vers` and probably `run` are in scope. Lifting the renderers out would mean threading five or six elements through every signature for no gain. The only state that must outlive one call goes in fields: `_sm` and `_verView`.

Here is what each renderer does. `BuildStats` hands off to `RenderBasicStatus` when the mode is "basic", because basic training shows task progress, not match numbers. Otherwise it clears its target and shows several cards: win rate from the last hourly eval with the previous one as the trend reference, best stage with matches and wins, step with mean reward, and dealt/taken damage. It also fills the technique ratio bars, highlighting any share above 0.5. `BuildHeatmap` drops the trailing "불러오는 중…" label before drawing. That assumes the loading label is the last child, which I need to keep true at the call site. `BuildFights` writes one row per eval, keyed by `at` with `version` as fallback. `BuildCompare` shows the server's note, or a default message, when `prev` is missing or JSON null. `BuildVersions` skips entries whose version is missing or null and says "등록 버전 없음" when nothing remains.

Missing data is the main edge case. `evals` may be absent, so I fall back to an empty array, and `last` becomes an empty object. `prev` is null with fewer than two evals. `techniques` and `heatmap` also default to empty objects. `F` now seems to return a nullable float elsewhere, so passing `F(prev?["win_rate"])` into `Stat` should be fine, but I still need to check that overload.

Two small helpers support redraws. `RunWithEvals` keeps the user's picked run while it still appears in `Runs(character)`. Failing that, it takes the first run that has an hourly eval, and then simply the first run. It returns null when there are none. This assumes `Runs` lists newest first, which I need to confirm. `Rebuild` just re-shows the current tab. I chose a full re-show over patching elements in place because the tabs are rebuilt from scratch anyway. `Scroll` captures the page's vertical offset and restores it on the next scheduler tick. Setting it at once would be undone when the rebuilt layout resets the scroll view.

For tests, the new shell tests push `AgentShellScreen` onto a router and tick it. At minimum the class has to construct and render. Beyond that, I'd pin down a few behaviours. A run with no evals should show "평가 기록 없음" on the fights tab. A compare payload with null `prev` should show the note text. A versions list of only null versions should show the empty message. Basic mode should route to the basic renderer and not the match cards.